When a panorama state listener proxy is released, its entry is removed from the shared callback dictionary, but the GCHandle kept for the panoramaStateUpdate callback is never freed. Each listener created and disposed leaks a handle and keeps its managed object alive. Disposing a listener should release everything it pinned.

Right now the teardown code takes the static swigCSharpCallbackonPanoramaStateChangepanoramaStateUpdateDictionary from IPanoramaStateListenerProxy, locks it, and removes the entry keyed by swigCPtr.Handle. Removing that dictionary entry does not release the GCHandle itself. The instance field swigCSharpCallbackonPanoramaStateChangepanoramaStateUpdateHandle stays allocated. Because a GCHandle roots its target until Free is called, the proxy and whatever it references can never be collected.

My fix is to free that handle inside the same lock, right after the Remove, so the dictionary entry and the handle go away together. I guard the Free with IsAllocated. Teardown may run more than once, for example from Dispose and then a finalizer, and the handle may never have been allocated. Calling Free on an unallocated handle throws. Other generated proxies probably need the same fix, and they still need a look. A test should create and dispose a listener, then assert that the handle is no longer allocated and that disposing a second time does not throw.